The medal GUI places each icon on an ellipse, but the degree-to-radian conversion is written as a bare numeric literal. Readers cannot tell what the number means without recognising it. The conversion should be self-explanatory, and icon placement must not change.

In MedalGuiItem, the icon position is computed from startAngle plus iconAngle. The code takes the cosine and sine of (90 − angle) in radians, scales them by radiusX and radiusY, and offsets from centerX and centerY. The Y term is subtracted because screen Y grows downward. The conversion factor appears twice as the literal 0.0174532924f, which is π/180 as a float. Nothing is wrong with the math. The literal just hides the intent and invites a typo if someone edits one copy and not the other.

Unity already provides Mathf.Deg2Rad for exactly this, so I'll use it in both places. I won't introduce a local constant or a helper for two uses. Deg2Rad should be the same float value, so icon positions stay bit-for-bit the same. The centring by half of the icon's Width and Height stays as it is. A test is probably not needed. If one is wanted, it should pin the icon at angle 0 to the top of the ellipse, at (centerX, centerY − radiusY) before centring, and at 90 to the right side.